The uScript-generated logic scripts initialise their fields with redundant casts on literals, such as (float)0, (int)0, (bool)true and (float)-1. This adds noise, trips style warnings and makes the scripts harder to read and review. I want these initialisers written as plain, correctly typed literals across the scripts. Behaviour and every initial value must stay exactly the same.

In Script_AW02_09 the speech-duration fields logic_uScriptAct_PlaySpeech_SpeechDuration_5 and _6 start at (float)0. event_UnityEngine_GameObject_TimesToTrigger_0 starts at (int)0, and logic_uScriptAct_BulletTime_Duration_19 starts at (float)-1. Each cast only converts an int literal, or restates the type the literal already has. I write floats with an f suffix (0f, -1f) rather than dropping the cast to a bare 0. A bare 0 would still convert implicitly, but the suffix keeps the type visible and matches the other scripts. For ints and bools the bare literal is enough. A cast on a constant is folded at compile time, so the stored values stay the same, including the negative -1 that the bullet-time doc comment says is passed through unchanged.

The same cleanup applies to the other generated scripts, including spaced forms like (bool) false. It also covers redundant casts in assignments such as TimesToTrigger = (int)event_UnityEngine_GameObject_TimesToTrigger_0, where the source is already an int. I need to watch for any cast that actually narrows or changes a value and leave it alone. A test should check that every field still initialises to the same value and type, in particular 0f, 0 and -1f here, and that the scripts still compile cleanly.